A newly created UDB document (.cyudb) opens with only one empty page and no Verilog sheet. The user then has to add the code side by hand. A new UDB should also come with its Verilog sheet, and the editor should still open on the drawing page.

Right now the factory's new-document path builds a CyUdbModel named after its component and inserts the UDB sheet template. It then calls CySheet.CreateSheet on model.SheetMgr with an empty name and throws away the result. So a fresh model holds one page and no code sheet. I want to create the Verilog sheet right after the page with CyUdbCodeSheet.CreateSheet(model.SheetMgr). I'll keep the page that CySheet.CreateSheet returns so I can set SheetMgr.ActiveSheet back to it afterwards. Creating a sheet probably makes it active, which would open new documents on the code view.

Existing files load from disk, so they don't go through this path. Whether files saved without a code sheet need one added later still needs a look. A test should pin down that a new model holds exactly one page and one code sheet, with the page active. I'll also update the class summary.